The MasterSetup helper project fails to compile: the unhandled-exception logger and other helpers under the torneTec.SetupGen.MasterSetup.Helper namespaces use the bare name Path, which the compiler no longer reads as System.IO.Path. The build must succeed again, with log file locations unchanged.

The handler builds its log file name from the temp folder, a torneTecMasterSetup subfolder and torneTec_MasterSetup.log by calling Path.Combine and Path.GetTempPath. The project has a torneTec.SetupGen.MasterSetup.Helper.Path namespace; the new test file imports it. Inside torneTec.SetupGen.MasterSetup.Helper.Exceptions, C# name lookup walks the enclosing namespaces before it reaches using directives. So the bare Path binds to that sibling namespace, not to System.IO.Path, and the Combine call is a compile error.

I could rename the namespace or add a using alias, but renaming reaches every consumer, and aliases vary from file to file. Writing System.IO.Path in full at each call site is local and clear, so I do the same in the InstallationManager and FileSystem helpers. Nothing else changes: the same path is produced, and the comment still holds that the subfolder is not created here, so StreamWriter fails if it is missing. The main check is that the solution builds. A test could also pin the expected log path.